The debug thousands-digit readout shows the wrong value for a selected entity. When a debug entity class is chosen, this display reads the score for a different type/class combination than the one Update uses. That can also fail at the top of the selector range. The readout should show the thousands digit of the same score entry that Update uses for the chosen type, class and speed, so the debug overlay can be trusted when tuning scores.

When ScoreCount.debugEntityClass is nonzero, this component indexes ScoreCount.esScore with debugEntityType and debugEntityClass exactly as they are, plus debugEntitySpeed. It then splits the value into ones, tens, hundreds and thousands by taking it mod 10, 100, 1000 and 10000 and subtracting the lower places. The existing comment already says Update subtracts 1 from type and class first. This path skips that step, so it reads an entry offset by one in both dimensions. The selectors are probably 1-based, with 0 for class meaning "none", which is why the branch checks for nonzero. If so, the highest type or class probably indexes past the end of the table and throws.

The fix is to subtract 1 from type and class in all four esScore lookups and leave speed alone, since the comment only says Update shifts type and class. I'll also update the comment so it says the shift now matches Update. Reading the entry once into a local would be tidier, but fixing the indexes in place keeps the change small and lines up with the sibling digit scripts. Those siblings should probably get the same check, since they likely copy this pattern.

I'm not changing the digit arithmetic. A test should set type and class to 1 and check that the thousands digit comes from entry [0,0,speed]. It should also pick the maximum type and class and confirm the lookup stays in bounds and matches what Update shows.